When some message sources are hidden, context help for the selected row can open help for the wrong message. The row number is used as an index into the full message list, hidden entries included. Separately, opening a log file fails or starts in the wrong place when the configured log path has no backslash. Help should always follow the row the user actually selected, and the open dialog should start in the log file's folder.

The help handler takes the first selected row from m_ioMonitorControl and reads m_messageCollection at that index. The collection holds every message in time-stamp order, hidden ones too, while the list rows are only the displayed messages. Once any earlier message is hidden, row N no longer matches entry N, and the help lookup matches source names against the wrong IMessage. The collection already offers GetDisplayedMessage(rowIndex), which returns the rowIndex-th displayed message, and the printer uses it for selected rows. I'll use it here as well instead of adding my own loop that skips hidden entries. Other places that index m_messageCollection by a row number probably have the same fault and still need a look.

The open-log dialog builds InitialDirectory with Substring up to LastIndexOf("\\"). When the path has no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName covers this case, and it also handles forward slashes. A test should hide an early source, select a later row and check that the help topic matches that row. A second test should give a bare file name as the log path and check that the dialog opens without an exception.